Each scene should play its own music. Today, moving between the city, the map and battles keeps whatever music was already playing, so the map and battles don't get their own tracks. Switching scenes should stop the old music, and the new scene should start its own.

Today a switch in SceneMgr posts SceneWillExit, leaves the current scene and loads the engine scene of the new id. None of that touches sound. The only explicit stop of the background music I can point to sits in one FTE step, which stops the music right before it plays the city music. So music ownership is scattered, and a move to the map or a battle simply carries the previous track along. I'll put a single StopAllBgmAndRandomList in the switch, right after the old scene is left. Then each scene's OnEnter starts its own track: city and outer city play the city music, the map plays the map music, and battles play the battle music. That makes the FTE step's own stop redundant, so it goes. Stopping centrally is better than having every scene stop on Leave, because a scene can't forget to do it.

I still need to check that the FTE step runs after a switch and not in the middle of a scene. Otherwise, dropping its stop could layer the city music over something still playing. A test should check by clip name that the city plays bgm_city, that entering the map switches to bgm_map, and that entering the PvE battle scene eventually plays bgm_battle alone.